Setting an explicit last-modified date on a card does not stick. Reading it back gives the time of the edit, not the date passed in. Callers who need to record a specific modification time, such as a future or imported date, lose that value.

In the setter for the last-modified date, the code first rejects a date older than the current one with PT_E_INVALIDARG. It then assigns m_dtLastModified = newDate and only after that calls SetDirty(true). SetDirty stamps the current time into the last-modified field, so it overwrites the date that was just stored. The fix is to call SetDirty(true) first and assign newDate after it. The object is still marked dirty, and the explicit date wins. A comment should explain the ordering so nobody moves it back. I am not changing SetDirty itself, because other edits probably rely on it stamping the time.

The test opens the card for writing and sets a date of 2040-01-02 03:04:05. A far-future date avoids the older-date rejection. The test then checks that GetLastModified().GetTimeInMilliSeconds() equals the date's milliseconds, and unlocks the card. I am putting it in the existing card lifecycle test, after the reopen checks.